The symbol interfaces in pd15.PdEAM, ISoftwareServerSymbol among them, still use the older binding style. The concept name and every backing attribute are spelled out as strings that merely repeat the C# names. Meanwhile other interfaces in the namespace are moving to the runtime's convention, where the type and member names themselves select the concept and attributes. I want ISoftwareServerSymbol on that convention, with every member still bound to the same attribute. Its comments should say plainly that renaming a member or the interface now changes what it binds to.

Today ISoftwareServerSymbol derives from Concept and carries Modeling.Concept("SoftwareServerSymbol"). Each of its members carries a Modeling.Property attribute whose string names the backing model attribute. The doc comments match that design. They say the runtime finds the concept by the string and not by the type name, and that a member can be renamed freely as long as its string is left alone. Every string is identical to its member's name, Name through SubSymbolsLayout, so the strings add nothing beyond the names already there.

The need is consistency. IWorkstationSymbol and ISystemSymbol are being moved to DomainInterface on an IModelElement base, with a bare DomainProperty on each member, and the architecture-area symbol interface is being rewritten as well. Under that model the runtime expects a concept's interface to be named "I" plus the concept name and reads attribute names from the member names. If this interface stays on the string-based attributes, this one symbol type binds differently from its siblings, and anyone reading the namespace has to keep two rules in mind.

I could keep the string attributes and only swap the base type, but that would leave two sources of truth that can drift apart. Because every string already equals its member name, the convention-based form keeps the exact same bindings and removes the duplication. So I replace Modeling.Concept with DomainInterface, change the base from Concept to IModelElement, and put DomainProperty on every member. Types stay as they are: Height, Width and the colours stay int, the flags stay bool, and Flags, the dates and SubObjects stay string.

The risky part is that names now carry the binding. The interface name has to be exactly "I" plus "SoftwareServerSymbol", which it is. Each member name has to match its model attribute exactly, including oddities like UOL and BackgroundPictureID. Matching is probably case-sensitive, so I check each name against the model rather than assume. The comments must reverse their advice. The class summary should say the C# type name must match the concept, and the member comment should say that renaming a member rebinds it or leaves it unbound. The per-group notes are still accurate and stay: dates as unparsed text, Flags needing parsing, unbounded sizes and colours, opaque FontList and SubObjects, and the separate picture ID and picture file.

Beyond this file, the other symbol interfaces in the namespace probably need the same treatment so the namespace binds one way throughout. Any code that treats these symbols as Concept, through casts, generic constraints or helper methods, still needs a look. That code may need to accept IModelElement instead, and I shouldn't assume it compiles unchanged. The using of Sybase.Modeling.NMap.Runtime stays, and I expect the new attributes to resolve from there, though that is worth confirming.

A test should resolve ISoftwareServerSymbol against a SoftwareServerSymbol instance and show that it binds to that concept. It should also round-trip a value through a sample of members of each type, such as Name, UOL, Height, Shadow and SubSymbolsLayout, to prove each reaches the attribute of the same name. Ideally the test also iterates every DomainProperty member and asserts that the model has an attribute of that exact name. That way a future rename fails loudly instead of silently dropping a binding.